Two helpers throw exceptions in edge cases they should handle. The text shuffle/reveal effect can crash near the end of a string, once the visible prefix plus the random shuffle letters run past the original text's length. CeilToClosest also throws when no option is larger than the value. Both should degrade gracefully instead of breaking the animation or calling code.

In both text shuffle loops, tm.text is set to the first i characters of text. Then shuffleCount random letters are appended, and finally text.Substring(tm.text.Length) is appended after an alpha tag. When i plus shuffleCount is greater than text.Length, that start index is past the end of the string. Substring throws ArgumentOutOfRangeException, and the coroutine dies partway through the reveal. I want to clamp the start index with Mathf.Min(tm.text.Length, text.Length). At the clamp, Substring returns an empty string, so the hidden tail is just empty and the extra shuffle letters remain visible. I won't change shuffleCount itself or the loop bounds, because I only want to stop the crash. The same pattern appears in two places, the unscaled-time version and the frame-counter version, so both need the clamp.

CeilToClosest keeps only the options strictly greater than value and passes them to RoundToClosest. That method calls First() on an ordered sequence, so when nothing is greater, including an empty options array, First() throws. My fallback is to pass the full options array when no option exceeds value, which gives the nearest option instead, probably the largest one. An empty options array will still throw, and I'm leaving that alone. Tests should cover a reveal where i plus shuffleCount exceeds the text length and does not throw, CeilToClosest returning the closest option when value is at or above every option, and the normal path, where the smallest option above value is still returned.